Several local variable names in the settings and phone-test code say something other than what the variables hold, which makes the code easy to misread. In the password toggle, the value named `length` is passed as the selection start and `start` as the length. The port and timeout checks parse into `dummyInt` and `dummyDec`, though both are ints. A preferences writer is named `certificateWriter`. Elsewhere, `outmsg` holds a processed phone number, not a message. The names should describe what each variable actually holds, and the program's behaviour must not change at all.

When the password switches back from the visible text box to the PasswordBox, the code copies the text across and uses reflection to call the non-public `Select(start, length)`, passing the text length and 0. That puts the caret at the end with nothing selected. The locals are named the wrong way round: `length` holds the caret position and `start` holds the selection length. I will name them `caretIndex` and `selectionLength`. The array order stays as it is, so the call still becomes Select(8, 0) for an 8-character password. In the validation method, `dummyInt` and `dummyDec` become `port` and `timeout`. Neither is a dummy, and `dummyDec` suggests a decimal that does not exist. `certificateWriter` becomes `preferencesWriter`, because it writes `preferencesList` through `UserPreferencesReadWrite`.

The same problem appears in the phone-test code. The output of `Validations.PhoneNumber` goes into `outmsg`, is written back to `textMobile.Text`, and is then passed to `Stringing.MassagePhoneNumber` to build the gateway recipient. I will rename it `massagedPhone` in both the send-text handler and the save-time check. The error strings, `ermsg` and `errorMsg`, already say what they hold, so they stay.

One edge case matters. C# `out` variables declared inside an `if` condition are scoped to the enclosing block, not just the `if`. So `port` and `timeout` must not clash with any other local or parameter already in that method, or the build will fail. I still need to check the rest of that method for those names. Since nothing else changes, tests only need to confirm the behaviour is the same. After toggling visibility, the caret should sit at the end of the password with no selection. An empty port or timeout should be accepted, and non-numeric or negative values should be rejected with the same messages. A failed preferences write should still show the error and disable `buttonSave`. A phone test should still address the processed number at the carrier's domain.